The FETCH command class is hard to read and review. Its local variables have generic names like `text`, `text2` and `num`, so it is hard to tell which string is the whole command line and which is the parenthesised item list. It also makes a throwaway `int` just to call `ToString()`, and reads the mailbox count into a local that nothing uses. Please clean this up for readability with no change in behaviour. The command text sent to the server and the section paths it builds must stay exactly the same.

Today `InternalToString` builds the FETCH line in a local called `text`. It adds an optional "UID " prefix, then "FETCH ", then either a start:end range (by Uid or Id, depending on `HasAllUids`) or the result of `BuildMessageSet`. When `hasFetchInfo` is set, it builds a second string called `text2` from the section or RFC822 item, then BODYSTRUCTURE, INTERNALDATE, the envelope, flags, RFC822.HEADER, RFC822.SIZE, RFC822.TEXT and UID items, each separated by a space. That string goes inside " (" and ")". Otherwise it adds the fixed " (FLAGS UID INTERNALDATE RFC822)". Two strings that mean very different things differ only by a trailing "2". The section-path helpers use `text` and `text2` the same way for a child path, and they make `int num = i + 1` just to call `ToString()` on it.

What I want is names that say what each value is. The outer string becomes `commandText` and the inner one becomes `itemList`. In the recursive `GetSectionPath`, the Multipart and Messagepart branches both hold the same kind of value, so both get `childPath`; each sits in its own block, so the shared name causes no scope clash. The wrapper overload's result becomes `sectionPath`. The `num` temporaries become plain `(i + 1).ToString()`, which is the form the Messagepart branch already uses, so the three return sites now match. I am keeping the string concatenation as it is and not moving to a StringBuilder or a list joined with spaces. A join would be neater, but it mixes a structural change into a rename. This way the item order, the spacing logic and the `<start.length>` partial-fetch rule stay easy to compare against what they were.

The one change beyond renaming is in the method that points `Client.outputStream` at `TargetStream`. It reads `this.mailbox.Count` into a local `count` that nothing uses, and I am dropping that read. This is the only place where behaviour could shift. If `Count` on the mailbox type has a side effect, such as a lazy load or a state check that can throw, then dropping the read changes when that happens. I still need to look at the `Count` getter to confirm it is a plain property read. It probably is, and if so the line is dead.

For edge cases, every comparison stays as it is. The partial suffix is still added only when `partStart >= 0`, and the ".length" part only when `partLength > 0`. An empty `section` still falls back to "RFC822". The space separator is still added only when `itemList.Length > 0`, so the first item never gets a leading space. The envelope, flags and UID item names still come from the upper-cased enum member names with the invariant culture, and the comment warning against renaming those members stays attached to that code. The wrapper `GetSectionPath` still throws `ArgumentException` with `strings.BadPart` when the recursive search returns null.

No other file needs to change. Everything I am renaming is a local, and no signature or member name changes.

Tests should pin down the exact output of `InternalToString` so a rename slip would show up. A range over messages that all have a Uid should give "UID FETCH a:b". A non-range set should go through `BuildMessageSet`. A section fetch with peek and a partial length should give the "BODY.PEEK[...]<start.length>" form. A partial fetch with length 0 should give only "<start>". The default " (FLAGS UID INTERNALDATE RFC822)" tail should appear when no fetch info is set. For section paths, a part nested inside a Multipart and one inside a Messagepart should give dotted paths such as "2.1". A part that is not in the message should still throw.